The sprite interfaces, along with related effect and projection interfaces, refer to the framework's own Vector2, Vector3, Vector4, Matrix and Color types through "Xna"-prefixed aliases. These names suggest a dependency on XNA that does not exist, and they clutter public signatures and IntelliSense. Public members should name the framework primitive types directly, with no change in behaviour.

Today this sprite-convertible interface declares two SetData overloads. Both take a Sprite and ref parameters typed as XnaVector2. XnaVector2 is only a using alias for BraveTo.SunBurn.Framework.Primitives.Vector2. The file also declares XnaVector3 and XnaVector4 aliases that none of the lines here use. The aliases resolve to the same types, so nothing is broken at the type level. The issue is naming: the signatures read as if they depend on XNA, and readers have to trace the alias to find out they don't.

I'll replace the three aliases with a plain using for BraveTo.SunBurn.Framework.Primitives and write Vector2 in both SetData signatures. The other option is renaming the aliases, but that keeps the indirection, so I'm not doing it. The parameter types are identical, so implementers and callers should still compile unchanged. I still need to check that nothing else in scope is named Vector2, or the unqualified name could become ambiguous. The same cleanup applies to the sibling sprite file, the effect interfaces (Matrix) and the projection interface. No behavioural test is needed. A build of all implementations of these interfaces is the real check.